Radio and TV lists currently open on two separate pages, even though both pages load the same list view model. The same goes for the "popular" category's accent colour, which still depends on the old colour-setting lookup. Both types should land on one shared list page. The accent should follow the user's chosen colour under the reworked theme model, so navigation and theming stay consistent.

When a category is selected, this view model sets `RadioTvsPageViewModel.isFocusSearch`. It then navigates to `Pages.RadiosPage` for radio or `Pages.TVsPage` for TV, and afterwards calls `LoadData` on the shared `RadioTvsPageViewModel`. Because the data always goes to that one view model, keeping two pages is redundant. The menu already routes its TV entry to `Pages.RadioTvsPage` outside the TV and RadioTV categories, so both branches here should go there too. I'm keeping the `Type` branches, since the Radio/TV distinction is still there and may diverge again. The old page entries probably need removing from the `Pages` enum and the page registration.

The popular category colour currently comes from `ThemeService.GetColor(SettingService.Color).AccentColor`. Colours now come in light/dark pairs through `AccentColor` with a `ColorId`, so I'll ask `ThemeService.GetAccentColor(SettingService.ColorId)`. That assumes the service resolves the right variant for the current theme, which still needs a look. A test should check that selecting either type lands on `RadioTvsPage` with data loaded, and that the popular category gets the accent for the stored colour id.